The marker icon picker's item template builds its visual states with generic, numbered local names: fontImageSource and fontImageSource1, visualState, visualState1 and visualState2. Anyone reading it has to trace each one to learn which glyph belongs to the Normal state, which to Selected, and which state is Focused. This makes the template's state behaviour hard to review. The names should say what each object is for. Behaviour must not change at all: same glyphs, same colours, same bindings, same states. This is part of a wider pass renaming vague identifiers across the views.

The template builds one VisualStateGroup named "CommonStates" on the item grid. It holds three states. Normal sets the "BaseImage" image source to a white FontImageSource whose Glyph is bound to MarkerIcon. Focused has no setters, so it keeps whatever the last state applied. Selected sets "BaseImage" to a second FontImageSource with the same glyph binding. That second source's Color is bound to BindingContext.MarkerColor.Color through a RelativeBindingSource that finds the nearest ContentPage ancestor. Selected also sets a #555555 background with no TargetName, so the background lands on the grid that owns the group. None of this is wrong. The trouble is that the locals carry numbered names, and nothing in the code says which source goes with which state.

I'll rename by role. The two image sources become normalGlyph and selectedGlyph, and the three states become normalState, focusedState and selectedState. The "Glyph" suffix matches what the object shows, a font glyph bound to MarkerIcon, so I prefer it to keeping "FontImageSource" in the name. The Name strings on the states must stay exactly "Normal", "Focused" and "Selected". VisualStateManager looks states up by those strings, and they are not code identifiers. The same goes for the "BaseImage" TargetName, the "CustomFontFamily" resource key and the binding paths. The existing comments already explain the Focused fallthrough and the untargeted background setter, so they can stay as they are.

One alternative is to pull the two glyph sources into a small helper that takes an optional colour binding. It would remove the duplicated FontFamily and Glyph setup. I'm not doing that here. The two sources differ in how their colour is supplied, one fixed white and one bound to the page view model. Folding them together would change structure in what should be a pure rename, and it would make the review harder to trust. Each setter needs its own FontImageSource instance, so sharing one instance isn't an option either.

The surrounding work is the same kind of cleanup. An entry handler's `ae` becomes automationId. The backdrop byte in the profile drawing code becomes backdropGrayLevel. On the help page, EmailLabel, ProductPageLabel and QuickGuideLabel become EmailEntry, ProductPageButton and QuickGuideButton. The old names called an Entry and two Buttons labels. Those are private fields, so their uses only need updating inside that file. I should still grep for leftover references to the old names, in case any partial class or test touched them. AutomationId strings are left untouched so UI tests keep finding the controls.

Because behaviour is meant to be identical, the check is that things still compile and look the same. An unselected marker should show in white on the default background. A selected marker should show in the view model's MarkerColor on the dark grey grid. Changing MarkerColor while an item is selected should recolour it without rebuilding the template, and focusing an item should leave its previous look in place. Any existing UI test that relies on the "HelpAndSupportEmailEntry", "ProductPageButton" or "QuickGuideButton" automation IDs should still pass unchanged.